In the game scene set-up, the cycle-mode pieces (the Cycle object with its PlantManager and PotSoundManager, the pots, and the first-bubble originals) are built and assigned to the game controller only after the scene's general wiring and wrapping pass has already run. So that pass probably never sees them, and cycle mode can come up with those parts missing or not hooked up. The scene should be fully assembled, cycle-mode parts included, before wiring and wrapping happen, with every other finishing step behaving exactly as it does today.

Right now, after the score and pause-dialog labels, the scene builder runs a group of finishing steps. It marks the shootRay inactive and fills shootBubbleEffectList from its effects child, calls Wire(), wraps the game controller and the purchase shop's original button, and moves the three second rate dialog texts under dialog1. It also numbers each tutorialFirstList panel's TutorialText and points the result screen's diamondPiaceNumText at the diaPiaceText text, then disables that behaviour. Only after all of that does it create the Cycle root with PlantManager and PotSoundManager. It then fills the pots and gifts and sets cycleFirstBubbleOriginals, cycleFirstBubbleParent and the sound manager's pot array.

I can't state exactly what Wire() and Wrap() cover without reading them again, but the names suggest a pass over the scene's current objects and fields. Whatever they walk, anything made later in this method is outside their reach. That is the likely cause of cycle mode coming up incomplete: the pots, plants and the controller's cycle fields don't exist or are still empty when the pass runs.

I could call Wire() a second time after the cycle block, or wire the cycle objects on their own. A second call risks doing the same work twice on everything else, and a separate cycle-only path would duplicate the helper's logic. The simpler fix is to reorder the method. The whole finishing group moves to the end, after the cycle block, so it runs once on a fully built scene. I keep the group's internal order the same, so ray setup still comes before Wire(), and the reparenting, panel numbering and result-screen tweak still follow the wrap.

Moving it needs care. The cycle block doesn't appear to read anything the finishing group sets. It uses gc, the Cycle objects and the pot and gift arrays, not shootRay, the rate dialog or the panels. The locals the group uses (gc, roots, item, end) are all declared earlier in the method, so they stay in scope at the new spot. I should confirm Wire() and Wrap() cope with the Cycle root, which is looked up from the top of the scene and is marked inactive. I should also check that nothing between the old and new positions depends on the game controller already being wrapped.

A test should build the scene and check a few things. The game controller's cycleFirstBubbleOriginals and cycleFirstBubbleParent should be set and hooked up after wiring. The PotSoundManager's pot array should hold five entries. The other results should be unchanged: six shoot bubble effects, the rate texts under dialog1, panel numbers starting at 1, and diaPiaceText disabled.